In the boss-finish popup, the loop that restores each earned star to full opacity stores the widget colour in a one-letter local named `s`. It should get a clear name, because this is part of a general readability cleanup of unclear local names. The behaviour must stay exactly the same.

When the boss-finish popup reveals each earned star, the code activates `stars[i - 1]`, destroys its `TweenAlpha` and `TweenScale`, and then reads the `UIWidget` colour into a local called `s`. It writes the colour back as a new `Color` with the same r, g and b and alpha set to 1. The name `s` says nothing about what the value is. Other files in this cleanup get the same treatment, for example `instan` becomes `eventManagers` and `val` becomes `worldIndex`. I'm renaming the local to `color`, which describes it and doesn't clash with anything in the method.

I'm keeping the rename to this one local. I could fetch the `UIWidget` once and reuse it, but that changes the structure, and this pass is about names only. The new colour still keeps r, g and b and forces alpha to 1, and `GameSharedPref.SetRecieveKillBoss` is called as before. Nothing outside the method refers to the local, so no other code has to change. A behavioural test would only need to confirm that the earned stars end up active with alpha 1.